In the generator archive form, the numeric fields (Pd, Pf, Pfbs, RTU100, RTU30, Potenza, PBruc, TFluido) are only checked and corrected when they lose focus. If a user types a value and the text box is left some other way, or a save runs without a real focus change, an out-of-range value can reach the database. For example, an RTU30 of 150 can end up stored instead of being capped at 100. Each of these fields should apply its correction whenever the user leaves it, so the saved record always holds the corrected value.

Right now the four validation routines (inputValidazioneNumero, inputValidazioneRTU100, inputValidazionePotenza, inputValidazioneTfluido) are wired only to LostFocus on their text boxes. Each one casts the sender to a TextBox, parses the text into a Double and rewrites the text with a corrected value. For RTU the expected result is that anything above 100 comes back as "100". LostFocus is not a reliable trigger, though. It is not raised in every path that leaves a control, and it is raised out of order with the validation sequence that WinForms runs before the bound value is pushed back. A save can therefore commit the raw text.

I'm going to hook the same handlers to the Validating event of the same controls as well, keeping the LostFocus hooks. The signatures take System.EventArgs, and VB's relaxed delegate matching lets a handler declared that way handle Validating, whose args are a CancelEventArgs. So the method bodies don't need to change. I'm not going to cancel validation and keep focus in the box. The existing behaviour silently corrects the value, and I want to keep that. Since the handlers may now run twice on one exit, the correction has to be idempotent. Rewriting an already-corrected value must give the same text, which is probably true, but I need to check each routine's formatting and any message boxes so the user isn't warned twice.

The test should create a new generator record, set RTU30TextBox to "150", and leave the field the way the existing test helper Lascia does. It should then assert the text reads "100", save, and read RTU30 back from tbGeneratori to confirm 100 was stored, not 150.